Under Mono, the add-element dialog closes when OK is clicked even if the code is empty or already exists. The user then loses what they typed and sees no chance to correct it. A refused entry should keep the dialog open, and only a saved element should close it with OK.

Today btOK_Click validates the trimmed code. On an empty code or a code that already exists, it shows a message and sets DialogResult to None to cancel the close, on the assumption that the button itself carries DialogResult OK. Under Mono, a button with a DialogResult closes the dialog before its Click handler runs, so resetting to None comes too late and the refusal is lost. The cleaner fix is to clear DialogResult on btOK in the designer and set DialogResult = OK myself only after dc.SubmitChanges() succeeds. That order works the same on .NET and Mono. The None resets then become pointless, and I drop them.

frmSecteur has the same pattern with its empty-name check, so it gets the same treatment. I still need to check the designer files, and whether btOK is the form's AcceptButton, so that Enter follows the same path. A test should confirm that an empty or duplicate code leaves the dialog open with nothing saved, and that a valid code saves the element and returns OK.